Two scheduled-task paths in the UI crash on unusual data. Creating a new report-generation task fails when no action definition yields a name mask. Building the email message fails when the task has no SMTP server and no Site instance exists to fall back on. Both should fail gracefully, with a sensible default name or an unchanged message.

In the report-generation branch, `loadActionDefinition(rgst, true)` returns the name mask. The code then loops over `System.IO.Path.InvalidPathChars` and calls `Replace` on it right away. If the method returns null, that call throws. I'll fall back to "New " plus `ScheduledTask.getCategoryTitle(Category)`. That keeps the name readable and tied to the category. The default holds no invalid characters, so the sanitising loop can stay as it is. An empty string would also avoid the crash, but it gives a poor task name.

In the email builder, when the task's `SmtpServerAddress` is empty, the code takes `sites[0]` from `Cfg.getClassInstances` for the Site class without checking it. With no sites, or a null result, indexing throws. I'll return `m_emailMessage` early in that case, so the message keeps whatever it already has. Tests should cover a null mask producing the default name, and an empty SMTP address with zero sites returning without an exception.